Callers of ObjectUtil.Move cannot ask for an immediate placement. They also cannot offset the destination along z, or name an arrival callback under the names they use elsewhere. When nothing would move, no message is sent at all. I want Move to support instant arrival that still notifies, a z offset, and a callback object and method.

Today Move is a coroutine that takes a target position, an optional rotation, a duration, easing, a scale, and a messageTarget/message pair. Its comment says that when the position already matches, the rotation is null or within .1 degree, and the scale is 1, it does nothing and sends no message. Callers that need to know the object has arrived when nothing moves, or that want it placed at once, have no way to get either. Callers that want a z shift must change the position themselves. I probably need to check the callers in the other changed files to confirm how they pass these.

I'll add optional trailing parameters: instant, zDiff, callbackObj and callbackMethod. Putting them last leaves existing positional calls unchanged. zDiff is applied to position.z before anything else, so both paths use the shifted destination. A given callbackObj overrides messageTarget and message, which keeps one sending path. With instant set, I set position, rotation if given, and scale multiplied by the scale factor, then send the message and yield break. The message is sent even when nothing changed. Tests should check the instant path: the final transform, the z offset, and that exactly one message is sent even with identical inputs.